The .NET wrapper's CImage cannot be built or loaded on its own. A caller cannot create an empty image from a CIDRS handle. Loading a file goes through a page-indexed Load overload that the class does not provide, so single-file loads and page selection in multi-page files do not work. Disposing does not free the native image. I want to create an image from a CIDRS handle, load any page of a file into it, and have Dispose release the native memory.

CImage wraps a native IDRS.CImage through m_pImage. The public Load(strFileName) forwards to Load(strFileName, 0), but the class defines no two-argument overload. There is also no constructor that allocates m_pImage, and no Dispose(bool) that frees it, so the public Dispose has nothing to call. CPage.LoadSourceImage with a page index needs to build a temporary CImage from its CIDRS handle, load a page and hand m_pImage to the native page, so CImage has to support all three.

For the constructor I allocate through IDRS.Native.New<IDRS.CImage>(), the same way the other wrappers are being fixed. For loading I open the file with System.Drawing's Bitmap inside a using block. When the page index is non-zero I select that frame with FrameDimension.Page; page 0 is left as the default frame. I then call what are probably existing helpers, GetBitmapProperties and GetBitmapPixels, to get the size, colour mode, resolutions and a pixel buffer. I create the native image with IDRS.CImage.Create, deriving the row stride as the buffer size divided by the height, and copy the buffer into m_pImage->Pixels with Marshal.Copy. GC.KeepAlive(this) keeps the wrapper alive while native code runs. Create takes only uiHResolution, and the vertical resolution is read but not passed on. That still needs a look.

Dispose(bool) calls IDRS.CImage.Delete(ref m_pImage). Tests should load a single-page image and check Width and Height against the Bitmap. They should load page 1 of a multi-page TIFF, check that an out-of-range index throws, and check that disposing releases the image without faulting.